The STL call-info code still removes cross-reference locations through the short `IdentManager.DeleteLocation` reference. The surrounding code is moving shared types and tools to fully qualified homes. This file's two deletion sites should point at the current external tools entry point so it keeps building and behaving the same.

In this STL call-info code, two places build a `CrossRefLocation`, setting `NetId` from `CompileUnit.RefID` and `UId` from either the parameter operand or a passed-in `uID`. Each then calls `IdentManager.DeleteLocation` with that location and a ref id. Elsewhere, callers are being pointed at fully qualified homes. For example, `TypeDataKind` is now referenced from `Siemens.Welrator.PlcLanguages.Public.BlockInterface` instead of the `DOLExternal` namespace under BlockInterface. The short `IdentManager` name here probably no longer resolves to the intended entry point, or it is ambiguous.

I am switching both calls to `Siemens.Welrator.Lang.IdentManager.DOLExternal.Tools.DeleteLocation` with the same arguments. Fully qualifying the name is simpler and clearer than adding a using alias, which could collide with other `IdentManager` names in this namespace. Nothing else about building the location changes. I should still check that `Tools.DeleteLocation` accepts the same parameter types and keeps the same semantics. A test should confirm that deleting a call parameter's operand still removes its cross-reference entry for that network and uid.